The proxy for cloud external servers in the Autodesk.Revit.DB namespace refers to its native wrapper type by a name in the Autodesk.Revit.Proxy.DB namespace. Its own accessor, getProxyAsICloudExternalServerBase, declares the unqualified ICloudExternalServerNativeWrapper as its return type, which resolves inside Autodesk.Revit.DB. The two do not agree. Either the code fails to build, or the "as" casts quietly produce null and the server has no native wrapper. I want the proxy to use the same wrapper type as its accessor. I also want the hub and project proxy types to resolve the same way no matter which namespace the code sits in.

ICloudExternalServerProxy passes pNativeWrapper to the IExternalServerProxy base after casting it with "as" to Autodesk.Revit.Proxy.DB.ICloudExternalServerNativeWrapper. getProxyAsICloudExternalServerBase casts getProxy() to that same type. Its declared return type, though, is the unqualified ICloudExternalServerNativeWrapper, and inside namespace Autodesk.Revit.DB that resolves to Autodesk.Revit.DB.ICloudExternalServerNativeWrapper. So the casts and the signature name two different types. If the Proxy.DB name does not exist, the code does not compile. If it does exist, "as" returns null for a real wrapper, and the base class is handed null without any error. I make both casts point at global::Autodesk.Revit.DB.ICloudExternalServerNativeWrapper so they match the accessor's return type.

Partial names are the second risk. GetHubs and GetProjects write Autodesk.Revit.Proxy.DB.ForgeDM.CloudHubProxy and CloudProjectProxy without a root. Inside a namespace that begins with Autodesk, name lookup can land on a nested scope before it reaches the root. I put global:: in front of those list types, both in the return types and on the psHubsRef and psProjectsRef locals. I leave the managed side alone: the csharpResult lists of Autodesk.Revit.DB.ForgeDM.CloudHub and CloudProject keep their current names. Dropping the qualification to rely on the using directives would be simpler to read. But these files mix managed and proxy types that share names, so a fully rooted name is the only form that cannot drift.

The same pattern recurs elsewhere, and it has to be fixed everywhere to stay consistent. ICustomFieldServerProxy and IConnectionTypeChangedServerProxy cast to their native wrappers the same way. ICustomFieldServerManagedWrapper refers to a root-level global::Proxy.DB namespace that should be global::Autodesk.Revit.Proxy.DB. CloudHub and CloudProject hold their proxies through partially qualified names. The structure proxy's wrapper is probably declared under Autodesk.Revit.DB rather than Autodesk.Revit.DB.Structure, but I still need to check where it actually lives before I pick its qualified name.

A test should build ICloudExternalServerProxy from a real native wrapper and check that getProxyAsICloudExternalServerBase returns a non-null object. That is the case where a mismatched "as" currently goes unnoticed. A second test should call GetHubs and GetProjects through the managed wrapper and check that the proxy lists come back with one entry for each hub or project the add-in returned.